The equipment records lack the sound played when a piece of equipment is worn or strengthened (the UISound EQUIP_UPGRADE entry). When that sound is looked up during equip or strengthen flows, nothing is found. The records should provide a silent sound entry so those flows run cleanly.

EquipRecords currently builds the FunctionConfig for FUNC_EQUIP_SOLID, the silver necklace's strengthening curve (free at level 0, 100 gold at level 1, 2000 at level 2), the star filter, and the texts those records name. It adds no sound resource. Wearing or strengthening equipment probably asks for UISound EQUIP_UPGRADE, whose id I take to be 10053, so the lookup comes back empty. The client likely either errors or skips depending on how it handles a missing key, and that still needs a look.

I'll add a SoundRes holding one SoundResRecord with record_key and id both 10053, pointing at the generic "Prefabs_Sound/sound" prefab so it stays silent. I'll put it next to the strengthening records and update the header comment to match. This is a placeholder, not a real audio asset. A test should check that key 10053 resolves, with its id matching its key, and that the equip and strengthen paths finish without a missing-resource failure.